The split view controller's home page field and its storyboard identifier carry a typo, "HomePageecControl". The name is confusing and spreads wherever the tabbed account home page is referenced. It should be spelled correctly everywhere, and navigation to the home page after login should work exactly as before.

SplitViewController exposes a public UITabBarController field named HomePageecControl. It fills that field by instantiating a storyboard scene with the same misspelled identifier, then reads its ViewControllers to hand itself to each account tab through Init. The login flow elsewhere presents splitView.HomePageecControl once sign-in succeeds. The stray "ec" is just a typo, but because the field is public it has already leaked into other files, and the longer it stays the more call sites will copy it.

I'm renaming the field to HomePageControl and updating its two uses in this file, the assignment and the tabs lookup. I'm also updating the PresentViewController call in the login code. The storyboard identifier has to change too, because it lives in the storyboard and C# renaming won't touch it. InstantiateViewController fails at runtime if the identifier no longer matches. So the storyboard scene's Storyboard ID needs to become "HomePageControl" along with the code. Other references to the old name, such as outlets or string lookups, probably still need a search. A check worth keeping: after login the home page presents, and each tab received Init.